The planning client crashes with a NullReferenceException whenever it is used without any request customization configured. Callers who have no custom headers, URI overrides or bearer authentication settings should still be able to submit requests normally, with defaults applied. Instead, today every request fails before it is sent. Customization should be optional, not something every consumer has to supply just to avoid a crash.

In the request submission path, inside the using block that builds the Credential, the code dereferences this.requestCustomization unconditionally. It does so five times: twice to read CustomHeaders, to call GetUriOverridePath and GetUriOverrideQuery, and to read EnableBearerAuthentication for request.Submit. If the client was built without a customization object, the first of these throws. Nothing past it runs, not even the response handling. The fix is to guard each use. I'll use a null-conditional check on CustomHeaders, wrap the two override assignments in a null check, and pass requestCustomization?.EnableBearerAuthentication ?? false to Submit, so the default is no bearer authentication.

I'd rather guard at the point of use than substitute a default customization instance in the constructor. That would mean knowing how that type is built and whether its override methods return null by default, and I'd still need to check. With the guards, UriPathOverride and UriQueryOverride simply stay at whatever the request already holds when there is no customization. The constructor's null handling probably deserves a look too. A test should submit a request through a client with null customization and confirm it is sent with no overrides and bearer authentication off. A second test should confirm that configured headers, overrides and bearer settings still take effect.